This DBCommon class can only run a query or update from a finished SQL string, so every value has to be pasted into the SQL text. New data access code, such as the measurer and config DAOs, needs to send values separately as ordered positional parameters, for both reads and writes. This DBCommon's error behaviour should stay consistent with its existing string-only methods.

At present this DBCommon exposes data access only through methods that take a complete SQL string. Callers such as the measurer-user DAO build statements by concatenating values, for example `USER_ID='" & ConvertStr(...) & "'"`. The new DAO Insert and Update build statements with `?` placeholders and pass the values as an Object array, calling `DB.ExecuteSQL(sql, values.ToArray())`. So this class needs overloads that accept the values. Other DBCommon classes get matching overloads, and the DAOs may run against any of them, so the signatures must line up exactly. I add `GetDataTable(sql, prms)` and `ExecuteSQL(sql, prms)`. Each builds an OleDbCommand on `_con` and `_trn` and calls `AddWithValue("?", prm)` for each value in order. OLE DB binds parameters by position, so the order of the array is what counts.

For errors I follow this class's existing conventions rather than another DBCommon's. Failures are logged through Log.Output_LocalLogMsg and shown in a MsgBox. ExecuteSQL calls RollbackTransaction before rethrowing. Because it rethrows instead of returning False, the DAO's catch block sets ErrorMsg from the exception. A Nothing value inside prms would probably fail to bind, so the callers convert values with NullConvert first. Tests should check that parameter order maps to the correct columns, that a failed update rolls back an open transaction, and that a failure rethrows.